Several terminal command paths in the data layer misbehave. When a room is opened, the automatic default item (lemon, cola and the like) is charged to the wrong user. The member card linked to a room is lost when the room's record is copied. An order line with an empty quantity is booked as zero instead of one. DX.txt can keep leftover text from an earlier, longer command, so the table controller may receive a garbled line. All four need fixing so terminal operations book and send correct data.

The four problems are separate, but each is small. In the room-opening path, BuyDefaultProduct is called with optUserId, yet the user row just looked up in tUser is probably the terminal's logged-in user, and that is who the default item should be booked under. I'll take tUser.Rows[0]["userId"] when the table has a row and fall back to an empty string otherwise. That guards against a terminal with no user without throwing on the index. Where the house record fields are copied into a new record, endDate, deposit and sno are carried over but cardId is not, so a member card linked to the room disappears. I'll copy it too.

When parsing the order count, int.TryParse on an empty string fails and writes 0 into orderCount, which wipes out the default of 1. I'll skip parsing when count is empty. For DX.txt, FileMode.OpenOrCreate does not truncate the file, so a shorter command leaves the tail of the earlier one behind. Calling SetLength(0) before writing clears it. Tests should check that DX.txt holds exactly one clean line per command, that an empty quantity orders one item, and that cardId survives the copy.